The game's UI assertions in this test file are hard to read. Wherever a test reaches into a private UI field by reflection (the game-over button guide text, the level-up image, the boss HP bar's name text, the wanted poster's name) the value is wrapped in an extra dynamic cast before its `text` or `activeSelf` is read. The cast adds nothing, and the line is full of parentheses. I want these assertions to read directly, checking the same fields with the same expected values and the same pass/fail behaviour, so the tests are easier to follow and maintain.

Each of the four assertions follows the same chain: `run.T("Garvaren.UI.…")` gives the type, then `GetField(name, NonPublic | Instance)` and `GetValue(instance)`. The result is then cast with `(dynamic)` so that `.text` or `.activeSelf` can be read late-bound. In the game-over case the value is stored first in `var guide` and cast at the point of use. The other three do the whole chain inline.

The cast only makes sense if the chain returns a static `object`. I expect `run.T` returns `dynamic`, since other code in these tests makes late-bound calls on what it returns. If so, `GetField` and `GetValue` are dispatched dynamically, `var guide` is already `dynamic`, and the extra cast is noise. I need to confirm that against `T`'s signature before I rely on it. If `T` returns a plain `Type`, removing the cast would stop the file compiling. Neighbouring helpers and tests carry the same kind of redundant cast or conversion, so the cleanup probably reaches beyond this file.

I am keeping the assertions as they are and only dropping the wrapper. I considered replacing the reflection with a typed helper, but that is more machinery than the problem needs. Precedence is the one point to check. In `(bool)x.GetValue(y).activeSelf` and `(string)x.GetValue(y).text`, member access binds tighter than the cast, so the cast still applies to the final member and not to the field value. That matches what the old parenthesised form did. The expected strings "Back to the camp" and "Cave King", and the `activeSelf` check on `_levelUpImage`, all stay exactly the same.

No new test is needed. The existing tests are the check: they must still compile and must still pass or fail in the same places. A wrong member name or a wrong type on any of these fields should still fail at run time through the dynamic binder, just as it did before. I will run the game-over, level-up, boss HP bar and wanted-reward tests to confirm nothing changed.